Several callers need to read an ID and one text column from an entity set chosen by name, for example cable library descriptions. Today that takes typed per-set code. They also need to clear a named table, completely or by a condition, without first loading every row into memory, as the current whole-set removal does.

The existing helper, O<T>(DbSet<T>), needs a typed set. It pulls every row with ToList and then calls RemoveRange, so each row is loaded and tracked before deletion. I want two name-driven helpers next to it. The first gets the set by looking up the property called source on the GsDataEntities context through reflection and casts the value to IEnumerable. For each row it reads "ID" as an int and the requested field through Convert.ToString, which turns a null value into an empty string. That needs the System, System.Collections and System.Collections.Generic usings. A wrong set or field name ends in a null reference, and a non-int ID fails the cast. Enumerating the set also runs a full query, so this is for small lookup tables.

The second helper sends DELETE FROM the bracketed table name to the database through Database.ExecuteSqlCommand. It appends WHERE and the filter only when the filter is non-empty. The doc comment notes that callers pass table names from constants. This bypasses the change tracker, so entities already in Local are probably stale afterwards, and callers that mix it with tracked work, like the ZItems cleanup, still need a look. Tests should pin the (ID, text) pairs for a known set, the empty string for a null field, an empty filter clearing the whole table, and a filter deleting only the matching rows.